The play result response can now include the medley event's setlist mission progress: status and an is_new flag for each of combo, miss and score. The client ignores it today, so the result screen cannot show the player how their setlist missions moved. The parsed result should expose that data.

PlayResultApiData's constructor reads the response AppData field by field. Each optional key is guarded with ContainsKey and copied into a property with a private setter. The last of these is update_high_score_flg feeding isUpdateHighScore. Nothing reads medley_mission, so that part of the payload is dropped. I'll follow the same pattern: when the key is present, copy the sub-tree into a read-only medleyMissionData property. When it is absent, the property stays null, and callers must treat null as "not a medley play".

I'm keeping it as raw AppData rather than parsing it into typed fields. The combo, miss and score entries and their status and is_new values probably belong to the medley UI that consumes them, and that code still needs a look. A test should check that the property is populated when the key is present, null when it is absent, and that the fields parsed before it are unchanged.